With central data sync switched on, rows written through the string-returning query calls (MySQLString and MySQLStringAsync) never reach the sync outbox `syc`. Only writes sent through MySQLWorkAsync get queued. So when a new outlet is added, the outlet row and its stock location row, both written through MySQLStringAsync, stay local and other sites never receive them. These calls should queue their write statements for sync the same way MySQLWorkAsync does, so that anything saved this way, such as a new branch, is sent out. Plain reads must stay out of the outbox.

Today the string-returning helpers open a connection, run the statement, and return the first scalar. The synchronous version walks the result sets until one yields a row. None of them calls LogToSyncIfOnAsync, so a write that goes through them is never queued. That is invisible for SELECTs. Callers such as the branch screen, though, use MySQLStringAsync for an INSERT because they want a value back, often the new id. As a result, the outlet and its "<name> Stock" location never sync.

The fix is to queue the SQL after it runs successfully, but only when it is a write. I'll add a compiled case-insensitive pattern, WriteStatement, checked through IsWrite. It looks for INSERT, UPDATE, DELETE, REPLACE, CREATE, ALTER, DROP, TRUNCATE or RENAME at the start of the text or just after a semicolon, allowing whitespace before the keyword. That way "INSERT …; SELECT LAST_INSERT_ID();" counts as a write and a plain SELECT does not. Statements that open with a comment or a WITH clause will slip through the pattern. I accept that for now. The logging sits inside the existing try, after the scalar is read, so a failed statement is never queued. I'll also change the using declarations to block-scoped usings. That closes the connection and command before LogToSyncIfOnAsync runs, rather than holding them open while the outbox write happens. The bare LAST_INSERT_ID shortcut still returns early and logs nothing, which is right because it is a read.

The overload that takes parameters needs care. Its SQL text holds placeholders, and replaying that elsewhere without the values would be wrong. So I queue only when the parameter collection is null or empty. Parameterised writes through it stay unsynced, and that probably needs a separate look. The synchronous MySQLString cannot await, so it runs the async logger with Task.Run(...).GetAwaiter().GetResult(). Moving onto the thread pool avoids deadlocking on a UI synchronisation context. In that method I also change the early return inside the do/while into storing the value and breaking, so the logging step is still reached.

A test should turn on Syc and OrgSyncEnabled, with SycDown off, and save a new outlet through BranchManagementVM with code E5 and name East. It should then assert that the "Outlet added" message appears. It should also assert that `syc` holds exactly one row with an empty `sycsys` for the INSERT INTO `outlet` containing 'East', and exactly one for the INSERT INTO `location` containing 'East Stock'. The settings must be restored afterwards, in a finally block.